Callers throughout the printer agents ask for SNMP parameters with inconsistently named access privileges (read, Read, READ_ONLY, Get, and others), so the code does not build against the unified privilege enum. Every read-only SNMP lookup should request the same, single read-only privilege.

In this file, two places call Device.GetSnmpParameters with _device.DeviceId, the timeout and the retries from _commSettings, and DeviceAuthInfoDto.AccessPrivilege.read. The first builds a Device from _addr. The second sits in a try block whose catch handles only DeviceCommunicationException with REASON.Timeout. The lowercase read member probably no longer exists in AccessPrivilege, which now seems to be reduced to ReadOnly and ReadWrite. Other callers that used Read, READ_ONLY, Get or PolicyOverideReadOnly are moving to ReadOnly. Admin and DeviceReboot requests are moving to ReadWrite.

Both calls here only read device data, so ReadOnly fits. Neither needs ReadWrite. Only the enum member changes. The timeout and retries arguments and the timeout-only catch stay as they are. Any remaining uses of the old member names elsewhere still need a look. A test should check that these lookups request ReadOnly and still return the read credentials that were returned before the rename.